The score display and the hit/crash effect code in this ball controller use throwaway local names such as `sc`, `temp` and `temp2`. They say nothing about what the value or spawned object is, so the code is harder to read than it should be, especially in the crash handler, where a splash and a crash sound sit side by side. Please rename these locals so each name says what it holds: the clamped score, the one-shot sound object, the hit effect, the splash. Behaviour must stay exactly the same. This is a readability cleanup only.

The score update clamps `currentPass` to the range 0 to 99 into a local called `sc`. It compares that to `_previousScore`, splits it into tens and ones for `_scoreCharL` and `_scoreCharR`, and stores it back. `HitEffect` instantiates `audioOneShot` into `temp` and calls `setup` with `audioClips`. `HitShake` instantiates `hitEffect` into another `temp`. The crash path uses `temp` for the splash from `sfxSplash` when `waterVolley` is set, and `temp2` for the crash one-shot otherwise. None of these names tells the reader what the object is. `temp2` exists only because `temp` was already declared in the same method.

I'm renaming them by role: `score`, `sound`, `effect` and `splash`. In the crash method the splash branch returns early, and the `sound` local is declared after that if-block ends. The splash local is scoped inside the if-block, so the two declarations never overlap. The numbering suffix isn't needed at all. Reusing `sound` in both `HitEffect` and the crash method is fine, because they are separate methods and the same kind of object is created in both.

I considered pulling the repeated "instantiate one-shot, set position, call setup" pattern into a helper. I'm not doing that here, because the request is naming only and a helper would widen the change. A note in the task is enough if someone wants it later. I'm also leaving the existing misspelled field `intencity` on `scrSplashAnimator` as it is. It belongs to another type, and renaming it could break serialized data or other callers, which I'd need to check first.

Edge cases are about making sure nothing shifts. The clamp bounds, the `tens == 0` branch, the pitch ranges (0.5 to 1.5 and 0.3 to 1.2), the splash scale of 5 on x and z, and the order of `Activate` before setting the position all stay untouched. No member or field names change, so Unity serialization and other scripts are unaffected. It still needs a quick look that no nearby code in these methods already uses `score`, `sound`, `effect` or `splash` as a name that would now be shadowed or clash. A test can't detect renames. The useful check is that the score text still shows the right tens and ones digits for values like -1, 5, 42 and above 99, and that hits and crashes still spawn their effects and sounds as before.